The annotation code calls several helpers through names that say nothing about what they do: the check that decides DPI scaling and the path-output row corrector, the renderer call that builds an arrow line with its tips, and the axis lookup that maps an X coordinate to a sweep page. The arrow call also no longer matches the renderer's current parameter list. I want these call sites to use descriptive names and the current signatures, consistent across the charting code, with no change in rendering or hit-testing. That way the DPI and layout logic can be read and maintained.

Right now the annotation class asks `bmtbz()` in several places. It uses the answer to decide whether path output gets 4 extra pixels per row. It also uses it to decide whether the auto-size padding is divided by `DpiHelper.DpiXFactor`, and whether the rounded-rectangle radius is divided by that factor when the factor is not 1. It also gates the screen-coordinate branch that runs after `pabmy`. The legend box code and the view padding code make the same query. The name is unclear, and a reader cannot tell that this is the chart master/slave condition. So I am renaming it to `IsChartMasterSlave()`. I am changing every caller to match, not only this file, and keeping each condition exactly as it is. The comments that mention the old name get the new one too.

The arrow drawing goes through `m_Chart.m_rd.xwzfz(...)`. That call currently passes `m_fArrowBeginWidthMultiplicator` and `m_fArrowEndWidthMultiplicator` after the begin and end arrow styles. The renderer method is becoming `MakeLineAndArrowTips`, and it takes only the two styles followed by the aspect-ratio-derived `navhb`. So this call drops those two arguments and keeps the rest of the order: points, line width, colour, begin style, end style, `navhb`, then the ref outputs. I still need to check whether the two multiplicator fields are applied anywhere else. If nothing uses them after this, they should probably be looked at separately rather than left unexplained.

The mouse hit path calls `natkp.xqrmy(x)` to find the sweep page. This becomes `GetAreaIndexOfCoord(x)`. The fallback stays: use 0 when `natkp` is null, and treat a negative index as page 0. In the XY view, panning used `xqrod` to return a value. It now calls `CoordToValue` with an out parameter and two false flags. I need to confirm that those flags reproduce the old conversion, so the pan range stays the same.

I prefer renaming over wrapping the old names in new aliases. Aliases would leave two names for one concept and keep the unreadable one alive. A rename is mechanical, and the compiler catches any caller I miss. The risk sits in the arrow call, because it has positional float arguments. If an argument were dropped in the wrong place, the call could still compile and pass `navhb` into the wrong slot. So I need to check the parameter order against the renderer.

Tests should pin down the unchanged behaviour. The row height should gain 4 only for path output when the master/slave check is false. Padding and radius should be divided by the DPI factor only when the check is true, and the radius only when the factor differs from 1. Arrow lines and tips should come out at the same geometry for a range of aspect ratios. A mouse x outside the sweep pages should resolve to page 0. Panning should shift the axis range by the same percentage offset as before.